Long type names (over 50 characters) are shortened with string.GetHashCode. That value changes between .NET runtimes and processes. Folder and file names in a store therefore do not match what the host saved, so stores cannot be found reliably. Names should be stable everywhere and match the host's.

When a type name is longer than 50 characters, GetContainerPathName keeps its first 40 characters and appends typeName.GetHashCode(). The JSON file-name builder appends familyContainer.TypeName.GetHashCode() in the same way. On .NET Core the string hash is randomized per process, and even the Framework's value differs between 32 and 64 bit. Stores written by the host therefore get folder and file names we can't reproduce. The doc comment already admits the names are unstable.

I'll compute the 64-bit .NET Framework string hash myself and use it at both call sites. That is the two-accumulator djb-style loop that stops at a null character, combined as hash1 + hash2 * 1566083941, all unchecked. A different stable hash such as SHA isn't an option, because the names have to match stores the host already wrote. I'll also update the summary.

A test should store an elbow with a long type name and assert the exact folder and file path, using a known hash value. That way the value is pinned rather than recomputed in the test.